The department expenditure settlement form (부별지출결산) does not fit the project's current layout. Its control and state fields are declared by hand at the top of the code file, and its imports treat the IxveNix.Win and BraneVex constants as namespaces. Other forms in the same folder are being brought in line with the way those constants are now exposed. This form should build against that arrangement. Its layout declarations should sit apart from its behaviour so the designer and the code stay in step. What the screen shows, computes and prints must not change.

Right now the class is a plain, non-partial subclass of DimodeBaseSDI. The top of the file declares every control it uses: the order combos, the date pickers, the term and detail radios, both data grids, the carry-over label, the total and balance text boxes, the print checkboxes, and the team code and name controls. It also declares the datasets, the print tables, the detail select attribute, the running sums, the cash year, and the _yearSumo and _spanChagiHeap decimals. The imports pull in IxveNix.Win.Constants, IxveNix.Win.DimodeLogin and BraneVex.Constants as namespaces. The sibling file that is changing alongside this one already switches to `using static IxveNix.Win.Constants`, and the new test code reaches members such as Constants.Login.USERID. So Constants is probably a type, and the namespace imports no longer resolve.

I plan to make the class partial and take all of those fields out of this file so one other part declares them, which is probably the designer part. I will not keep them here next to a designer file, because declaring them twice would not compile. I will switch both constants imports to static imports and drop DimodeLogin. The fill methods then read login and cash members through the static import.

The non-control state is the part I need to watch. _sumReceiptsAfter, _sumExpenditureBefore, _sumExpenditureAfter and _sumExpenditureHeap start at zero and persist between queries, because the fill methods overwrite them only when a sum is found. Wherever they end up, they must keep those initial values, and the comment explaining that they persist should go with them. I still need to check that the other part declares every removed name with a compatible type, and that nothing else in the project uses the old namespace imports. A test should open the form, run a term query and a detail query, and check that the total, balance and carry-over fields and the print tables come out as they did before.